Both command-frame builders in this class put the wrong values in the two sync header bytes at the start of every frame. They read `syncValue1` and `syncValue2`, but the sync bytes the class is meant to use are probably `sync1` and `sync2`. This affects both the short frame (no payload) and the longer frame that carries `cmdValue` data. Every frame these builders produce should start with the same sync header as the rest of the code, so the device can recognise it and commands are not lost or rejected.

Each of the two builders fills `CommandArray` in one of two ways. The short form sets `length` to 8. It writes the two sync bytes, then the count `length - 2` into slot 2, padded to two digits when it is not above 9. Then come `strHexValue`, `CommandGroup`, `SubCommand` and the fixed "A1" marker. The long form sets `length` to `cmdValue.Length / 2 + 8`. It fills slot 2 with `DecimalToHex(length - 2)` and then copies two-character slices of `cmdValue` into the array from index 7 on. In all four of these paths, slots 0 and 1 come from `syncValue1` and `syncValue2`.

The problem is only which sync identifiers are used. I believe the header bytes are kept in `sync1` and `sync2`. The `syncValue*` names either point at something stale or are not the fields meant for this frame. I still need to check where each pair is declared and set before I rely on that. The fix is to point slots 0 and 1 at `sync1` and `sync2` in all four places. I could instead add `syncValue1`/`syncValue2` as aliases, or rename the fields to match these call sites. Either way there would be two names for one value, or an edit to every other reader of the sync fields. Changing the four assignments keeps a single source for the header. If the `syncValue*` names are not used anywhere else afterwards, I will remove them in a follow-up so they cannot be used again by mistake.

I will keep the edit narrow. The length slot, the "A1" marker, the group and subcommand slots, and the payload loop stay as they are. That includes the existing comment in the first builder saying that `cmdValue` loses its last character. That concern belongs to the payload handling, not to the header, and I don't want to mix it into this fix. I also won't touch the decimal-versus-hex difference between the two branches' length slots here. Before finishing, I will search the project for any other reads of `syncValue1` and `syncValue2` so that no third place is left building frames with the old header.

A test should call both builders with an empty or short `cmdValue` and with a longer payload, so that all four paths run. It should assert that `CommandArray[0]` equals `sync1` and `CommandArray[1]` equals `sync2`. It should also check that slots 2 to 6 and the payload bytes match what they were before, so the test shows that only the header source changed.